Save-slot headers record the save time on a 12-hour clock with no AM/PM marker, so a save from 3 PM and one from 3 AM show the same time. The displayed save time should be unambiguous and show the real hour of day.

The method that builds the kakaku header string for a save formats DateTime.Now with "yyyy-MM-dd hh:mm:ss". In .NET, lowercase hh is the 12-hour hour. The format has no "tt" designator, so afternoon saves are written as morning ones. Anything that shows or compares the time attribute probably misreads the order of saves made on the same day. The time2 attribute holds ToFileTime(), which is not affected.

The simplest fix is to switch to the 24-hour "HH". Adding "tt" instead would bring in locale-dependent AM/PM text, which would be awkward in a Chinese UI and harder to parse. Saves already written keep their ambiguous value. Anything that parses the time string back should still be checked, but the layout does not change. A test should write a header at a fixed afternoon time such as 15:04:05 and expect "15" in the time attribute, not "03".